The serial-port settings dialog, like the other device setting dialogs, gets its localized captions through a text helper on the settings page. Elsewhere in the app, such as the theme forms, strings come straight from the language lookup. The dialogs should use that same lookup so localization has one source. The window title and Apply button must show the same translated text as before.

Right now SetserialForm sets its window title from SettingPage.Text("DevsetForm_SetserialForm") and its Apply button caption from SettingPage.Text("GPIOForm_btnApply"). The theme forms such as CcDForm already call Lang.Get from Ixdenex.app.Langs. So the settings dialogs depend on SettingPage for something that is really a language concern. I'm switching both calls to Lang.Get with the same keys and adding the Langs using. I keep the keys unchanged so the existing translations still resolve. The row labels ("Port", "Data bits", "Stop bits", "Parity") are hard-coded and stay as they are, because this is only about the lookup path and not new translations.

The same swap applies to VoiceForm, DanteNet, DanteStatus, ReConnectForm and the audio-stream form. SettingPage.Text may then have no callers left. I still need to check whether anything else uses it before I remove it. To test, I'd check that the title and button text match the prior strings in each supported language.